ProductionForm is cluttered with casts that do nothing. Each place that reads the current grid row casts the result of grid.GetRow() to Janus.Windows.GridEX.GridEXRow and only then reads DataRow. This is noise and makes the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does now, in step with the same tidy-up elsewhere in the solution.

In three places in ProductionForm the code reads the current grid row and casts it first: the single-select callback, the multi-select fallback that is used when nothing is checked, and the handler that calls FillRazn12. Each casts grid.GetRow() to Janus.Windows.GridEX.GridEXRow, then casts DataRow to DataRowView. The inner cast is probably an identity cast, because GetRow() likely already returns GridEXRow. I should confirm that return type before removing it. If it holds, dropping the inner cast changes nothing in the compiled code. The outer cast to DataRowView stays, because DataRow is typed as object. The same clean-up is happening in other files, for example ((object)x).ToString(), (int)0 and (decimal) on values that are already decimal. So this is one consistent pass rather than a fix to behaviour.

The null guards stay exactly as they are: the GetRow() null check, and the RowCount==0 check in the FillRazn12 handler. I should not rework them, even though the RowCount==0 check may not guard against a null row the way the others do. No new test is needed. A successful build plus a quick check that single and multi selection still return the current row is enough.